When a new player picks an egg, the game does not set up the dragon inside it. A new account should get a dragon at stage 0 of a randomly drawn type (Tiger, Sea or Mouse) with three hearts, along with the random look it already gets. That dragon should be saved, and the Main scene should show the chosen egg holding it. The existing start-up test covers none of this. It jumps straight into the Egg scene and fills in the egg fields by hand, so it would not catch a broken path from creating a guest account to the first dragon.

Today the E1 test loads the Egg scene directly. It sets DataStorage.eggSelectedIndex to 8 and DataStorage.dragonType to 1 by hand, then calls GenerateRandomCombination. It checks the four colours, the eye index and the material names, waits for ScriptManager, and asserts the saved colours, the egg index and a log without exceptions. Nothing sets the dragon's stage or hearts, and nothing picks its type. The scene hop from splash screen to egg is also never exercised. An egg pick on GenerateDragonColors should therefore do the whole setup: record the egg, draw the type with Random.Range(0, 3), set stage 0 and three lives, clear dragonIsDead, then generate the look.

I want the test to follow the real route a new player takes. It loads SplashScreen, clicks to create a guest account, and waits for DatabaseManager.createAccountResponse. It then sets the user id from the server's player and raises createRandomKey, which probably moves the session on to the Egg scene. It waits until GenerateDragonColors exists and picks egg 8 through the new click handler. The type is random, so the test compares the saved DragonType against DataStorage.dragonType and does not fix a value. It asserts the stage, lives, egg index and type together as one tuple.

Egg 8 must still give "8_0" as the first colour, because colours 0 and 8 keep variant 0. Every colour must match the digit_digit pattern. The material list should hold the four colours plus "5_3" and "7_3". I now compare the two lists sorted. The real flow may build selectedDragonMaterial in a different order than the shortcut did, and the test should pin down which materials are used, not their order.

After the Main scene loads and runs for a second, the test checks three more things. The "White Egg(Clone)" object's DragonEgg must reference the same object as InstantiateDragon.dragonInstantiated. GlobalTimer must exist. The log must contain no exceptions. I'll rename the test to match what it now covers. Any other code the Egg scene's UI uses to trigger a pick still needs a look, so that it calls the new handler and does not set the fields piecemeal.